The daily ledger window has several faults. It blocks while loading customer data on open. The sales total shows different figures depending on which refresh produced it. A single-day filter does not keep the full day. The best-seller report picks up bills from the day before and the day after the chosen range. Printing a sales bill without a customer crashes. Supplier payment receipts never print because the supplier is looked up among customers. Please make totals consistent, date ranges exact, and printing work for walk-in sales and supplier payments.

The constructor runs LoadDataAsync_Cust().GetAwaiter().GetResult() on the UI thread. That freezes the window while it loads. If the async method awaits anything that resumes on the dispatcher, it can deadlock outright. I'd rather start the load and discard the task with `_ =`. The follow-up is the filtering code, whose comment says data must already be loaded or it throws. Starting the load without waiting means a date change or the Loaded handler could run before data is filled. I still need to check whether those paths guard for that, and whether an exception inside LoadDataAsync_Cust now goes unobserved.

In the date filter, `to` is set to from plus 23:59:59.100 only when `from == to`. The existing comment admits this never happens after the earlier widening, because the bounds differ by then. A single-day selection therefore falls into the else path and both bounds get shifted again. Comparing `from.Date == to.Date` matches what the user means by one day, even when the picked values carry different times. TXT_From defaults to DateTime.Today and TXT_To to DateTime.Now, so the default pair now takes the full-day branch. I'll rewrite the comment to describe the new behaviour rather than the accident.

The sales box txt_TotalSales is filled in two places. The date path sums Amount and the shift path in LoadDataAsync sums Paid, so the number on screen depends on which refresh ran last. The date path and its comment already treat Amount as the sales figure, so I'll make the shift query sum `(decimal?)x.Amount` as well. The `?? 0` fallback stays for shifts with no sales. The comment above the date-path sum should now say the two agree.

The best-seller range subtracts a day from From and adds a day to To, then uses an inclusive `<=`. That is how bills from the neighbouring days get in. I'll take From's `.Date` as the lower bound and To's `.Date` plus one day as an exclusive upper bound. That covers every moment of the chosen days and nothing past midnight. It is the reason for switching `<=` to `<`: an inclusive check against the next midnight would still catch a bill stamped exactly at 00:00.

For sales-bill printing, SalesBill.Customer is dereferenced for To_Name, To_Email, OldTotal and RasedNow. Walk-in sales with no customer throw there. Null-conditional access with empty strings and a zero wallet lets the report print. For the payment receipt, the handler sends both "تحصيل دفعة من عميل" and "تسديد دفعة للمورد" through a customer lookup by XCode, so supplier payments silently print nothing. I'll split the branches. Supplier payments look up Suppliers by CodeSup, customer collections keep the Customers lookup, and a missing match still returns without printing. The print method only ever read CurrentWallet and CurrentWalletRep from the customer. Rather than write a second near-copy for suppliers, I'll rename it and pass the wallet value and its text directly, so both branches share one body.

Tests should pin down a few cases. A From/To pair on the same calendar day but at different times takes the full-day branch. A best-seller range excludes bills at the previous day's 23:59 and at the next day's exactly 00:00, and includes both edges of the selected days. The shift and date totals agree for the same sales. A customerless sales bill prints with blank name and code. A supplier payment prints using the supplier's wallet.